The partial class FormCHIT_INPUT (voucher entry form) still imports namespaces that are no longer part of the project: Drametec.ControlKit.Common, the BelbevexTransfer family, and AMReportViewer. These stale references keep the project from building cleanly. The file should compile against the current set of libraries only.

This half of FormCHIT_INPUT opens with a long list of using directives. Several of them point at libraries the project no longer references, namely Drametec.ControlKit.Common, BelbevexTransfer with its Enums, Helpers and Services sub-namespaces, and AMReportViewer. The same cleanup is going through other files. Those are dropping CommonLib, AM_GlobalData and DBManager, changing Net_DB targets to Net_DB_Company, and turning the other part of FormCHIT_INPUT into a partial class that uses a static import of AccountManager.AM_Enums. Left in place, these directives cause unresolved-namespace errors once the old assemblies are gone.

The smallest fix is to delete the dead directives rather than alias them or add shims. I still need to check that nothing in this file depends on a type from those namespaces. If something does, the build will say so, and it will need to move to Utils, ValvaVio or AM_Net_Manager. The other directives stay as they are. The test is simple: the project builds with no missing-namespace or missing-type errors in either part of FormCHIT_INPUT, and the voucher form still opens.